The calibration code in the wedge delay calibration class no longer compiles cleanly. Several names such as IGate, GateEventType, GateConfigurationType and CalibrationType now resolve ambiguously because more than one imported namespace defines them. The class needs to build again, and it must keep its current behaviour.

WedgeDelayCalibration imports both the model gate namespace and the business-core namespaces. Now that IGate lives as a model interface under Minoza.Model.UltrasoundTechnology.Gate, bare references to IGate, GateEventType and GateConfigurationType probably collide with same-named types on the business side, such as Minoza.BusinessCore.IGate. The reset path passes CalibrationType.TransducerDelay to CreateResetCalibrationResult, and CalibrationType is likely also ambiguous with a model-side type. I would rather not rename types or drop whole usings, because the file still needs other members from those namespaces.

So I add using aliases that pin IGate, GateEventType and GateConfigurationType to the model gate namespace. I also fully qualify the reset call as Minoza.BusinessCore.Calibration.CalibrationType.TransducerDelay, because that is the only spot that needs the business enum. The sibling calibration classes get the same treatment. Behaviour should not change: the reset still applies with (null, false) and still clears the sections. The main check is that the project builds. An existing reset test should confirm that the transducer-delay reset still targets the business group.